When the player asks for a transfer or walks through an exit, the server moves the role and sends its scene push, but the client does not reliably follow it. The client should load the map the server names, place the role at the point sent and tell the server it has entered, so the client stays in step with the server.

Today this proxy only sends the scene change and transfer requests. Its own comment says the 80400101 push that answers them is handled in Net. Whatever Net does with it, the test I want checks that the current map, the role's sceneId and its position follow the server. The reply belongs with the requests, so I will register a listener for 80400101 in the MapWorldProxy constructor. It unpacks Proto80400101 and writes scene_id, pixel_x, pixel_y and space_id into PlayerData's role data. Only then does it call GlobalVar.gameWorld.sceneChange, because the world probably reads the spawn point from that data while it loads. Afterwards it sends an rSceneChanged notification for any view that needs to refresh.

I still need to check that the 10400108 "entered" request is sent by the world's load path. If Net keeps its own handling, the push must not be handled twice. A test should send sTransferToSpecialPosition and check that the 10400118 request carries the scene id. It should then write a push and check MapConfig.currSceneId, role.sceneId, the role's currentPoint and that 10400108 goes out. A second push should bring the role back to where it started.